Two UI tests end their step sequence with a fixed wait that blocks inside the step and pumps the message loop itself. While it sleeps, the step runner's timer is held up. The final settle period should instead run as an ordinary step that does not block. This keeps the tests' timing behaviour consistent and stops nested event pumping.

Right now the last step in the "wirklich speichern" test and in the "Zuviele Fehlermeldungen" test calls Warte. Warte loops on a Stopwatch, calling Application.DoEvents and Thread.Sleep(2) until the time is up, and then the step returns true. So the step blocks the Ablauf timer callback for 500 or 300 ms and pumps messages from inside a step. That is re-entrant, and Ablauf's own scheduling probably can't see it. The cleaner model is a step that returns false until its time has passed. Ablauf then keeps polling it like any other condition.

I'm giving Ablauf a static factory, Pause(ms), that returns a Func<Ablauf, bool>. Its Stopwatch starts lazily on the first call, so the wait is measured from when the step actually becomes current, not from when the sequence is built. Each Pause call captures its own stopwatch, so a fresh instance is needed per sequence. Once no call sites are left, Warte can go. One of the new Erkennung tests uses Pause too. What to pin down is that the assertions after Ablauf.Aus still see the messages and commands gathered during the pause. The pause must also complete within the sequence's overall timeout.